The job tests check internal debug output, such as the clickable-element listing from Player.Show() and the power tracker's own Show() string, rather than what the player actually sees. They should assert only on visible UI, so they describe real behaviour and don't break when debug helpers change.

Today the first job test ends by checking that Player.Show() lists "* UIManager/Panel_Main/Down/Button_Play". That pins the format of a debug dump, not a game rule. The Play flow test adds 10 POWER, clicks Button_Play, then checks "9/10" against MyGame.power.Show(). That reads the model's own formatting, not the top bar. If the label were never refreshed, the test would still pass.

I'll drop the Player.Show assertion instead of rewriting it. The other assertions in that test already check which elements are shown, and the Play button is clicked in a later test. For power, I'll read Game.Text on "Item_TopBar/Power/Text_Number", keeping the same "9/10" expectation. The catch is timing: the label has to update right after the click, before the loading panel checks. If it only refreshes on a later frame, that needs a look. Tests in other classes are being tightened in the same pass, for example an exact gem count and a seeded race result, so this follows the same direction.